The game-flow tests stop at seeing the "Tap to blip" prompt after a level-up and never check that blipping works again. They also never confirm that buying a multiplier upgrade starts the upgrade flight. Both should be exercised as a player would meet them, so regressions in these paths show up.

Today the two level-up scenarios wait for the BlipPanel to return and assert the "Tap to blip" prompt. Then they go straight on to the level widget and the prestige steps without tapping Blip again. The purchase test checks the new "NextMultiplier" and "MultiplierCost" texts and the "SFX/Purchase" sound. It says nothing about the visual feedback. I want each level-up scenario to tap "Blip" once the panel is back. That makes the run act like a player resuming play, and it probably also exercises the pooled blip particle being handed out again, which the particle tests now cover directly. The later assertions on "LEVEL 2" and on PrestigeLevel then have to hold with that extra blip in between.

For the purchase, the sound and texts alone could pass even if the flight never ran. So I'll find the Animator named "Tumbler" and require its LastTrigger to be "FireShopTumbler". The upgrade-flight unit test already moves from IsTriggerSet to LastTrigger, so this uses the same check. If no "Tumbler" animator exists, the lookup returns null and the test fails loudly, which is acceptable here. Whether the trigger fires on the same step as the purchase or a step later still needs a look. The unit test only sees it after Engine.Step().